On the BIM library page, the master grid is bound to the category-level view models, not to the models themselves. Its rows and their detail grids therefore do not show each model's type list. Each model should appear as its own row, with its category. Its type list should show in the detail grid that matches its grid type.

The page takes ViewModel from the main window's hubBIMLibraryDataVM and sets grid.ItemsSource to it directly. Those items are probably per-category objects that each hold a Models collection of ModelFVM. So the master rows are categories rather than models, and the detail templates cannot reach a model's GridData. I am flattening this with SelectMany over c.Models and calling ToList. I use a null-conditional so that a missing view model still yields a null source and not an exception.

For the detail grids to bind, ModelFVM needs a Category. It also needs per-grid-type members (DefaultData, AData, A1Data, SData, DData) that return GridData only when its TableName matches, and null otherwise. The service has to set Category. I am doing the shaping in the model rather than in code-behind.

The XAML bindings still need checking against these names, and the doc comment should mention TextblockTitle. A test should flatten GetLibraryDataVM the same way. It should then pin down the category order, that GridData is offered through the property matching its grid type, and that the other grids get null.